The test helpers can build the sample package and hand out fresh copies of it, but no copy lacks the Registry table. Save and edit tests need that case, for instance adding a predefined table that does not yet exist. Tests need a clean package copy with no Registry table. When an msitools command fails, the failure message should name the tool that failed.

Right now the helper starts an msitools process only inside BuildWithWixl. It creates a ProcessStartInfo for "wixl" whose working directory is DataFolder, reads standard error, and throws InvalidOperationException with "wixl failed: " followed by that output when the exit code is non-zero. To get a package without a Registry table, I want to take a normal copy from Copy() and run msibuild on it with the query DROP TABLE `Registry`. That means starting a second tool the same way, so I pull the process handling out into a public Run(tool, arguments, folder). BuildWithWixl then calls Run with wixl, and the new CopyWithoutRegistry calls it with msibuild. The error message uses the tool's name so a failing msibuild is not reported as wixl. The working directory becomes a parameter, although both callers pass DataFolder for now. Copying the whole spawn code a second time would also work, but later fixtures would run into the same problem.

The quoting matters. The path is wrapped in double quotes because temp folders can contain spaces, and the SQL goes in its own quoted argument so its backticks reach msibuild unchanged. Dropping the table on a copy leaves the shared package untouched. A test should open the result and check that Registry is missing, then add the predefined table, save, and reopen to confirm it is there.